In the question-bank matrix grid, `SetToolTip` builds each cell's tooltip in a local variable named `glocal`. The name is unclear and does not say what the variable holds, which makes the method harder to read and maintain. The variable should get a name that plainly describes its purpose. The tooltip text and behaviour must stay exactly as they are.

`SetToolTip` walks every row of `grdMain` and every column from `startCol` onward. For each cell it runs three count queries against the Question table, all keyed on the ClassID parsed from `r.Cells[2]`: total questions, grouped questions, and child questions. It builds up a string with those counts and assigns it to `ToolTipText`. A fourth query against MatrixDetail then sets the cell's `Tag` from `GroupYN`. The string is accumulated in a variable called `glocal`. That name is unclear and tells a reader nothing about what it holds, so I'm renaming it to `tip`, which matches its only use: the tooltip text.

The rename is purely local. The variable is declared at the top of the method and used only inside the inner loop, so nothing outside the method should depend on it. The three assignments, including the concatenation into `ToolTipText`, need to move together. I'm leaving the Vietnamese label strings, the queries and the `Tag` logic alone, so the text users see stays identical. The repeated per-cell queries are an obvious thing to tidy up as well, but that is a separate change. A quick check is that the project still builds and that hovering over a cell shows the same three-line count tooltip as before.